Tests that click Save ODF have to answer whatever dialog comes up. That may be a folder browser or a plain message box, depending on whether ODF_Path is already a folder. Each test handles this in its own way. The CodfTests save sets FolderBrowserDialog1.SelectedPath up front and then only presses OK. The tests should answer either dialog the same way, reliably.

ToolWindowTests already uses an inline lambda for its save. The lambda checks whether AllControls(dialog) holds a TreeView. If it does, it calls ChooseFolder with the folder; if not, it calls PressOk. CodfTests does it differently: it presets FolderBrowserDialog1.SelectedPath on the UI thread and passes AddressOf PressOk. That only works if the browser honours SelectedPath and OK accepts it. It also skips actually driving the tree the way a user would. Two tests handling one situation differently is fragile, and it invites a third copy.

I'll add a shared helper to ProgramHost, between the mouse-up helper and Raise, ChooseFolderOrPressOk(dialog, folder), which keeps the same TreeView test. Both call sites then pass a one-line lambda, and CodfTests drops the SelectedPath preset. The check relies on the folder dialog being the only one with a TreeView; the message box has none, so it simply gets OK. The tests themselves pin this down: the file must end up in the chosen folder, for example custom plus the expected file name.